The generated wrapper code for BasicGenericRealMatrix and CommonRealMatrixFilter is hard to read and maintain. Three places try to dispose the temporary property storage even though it holds nothing that needs disposing. Pins are built with casts to an interface the class already implements. Getters copy into a throwaway local with odd indentation, and constructor parameters carry meaningless names like __unnamed002. I want this tidied so reviewers can see what the code actually does, with no change in behaviour: buffered SynchronizeType values, pin registration, disposal and hook clearing must all work as they do now.

Today BasicGenericRealMatrix keeps a temporary storage object, __VCL_TMP_Storage__, that buffers SynchronizeType until a native handle exists. The object is created in VCL_PopulateStorage, applied and cleared once the handle is valid, and dropped in VCL_DestroyIntStorge. The object is also checked in Dispose. In three of those places the code does an "as IDisposable" cast on the storage and calls Dispose if the cast succeeds. The comment in Dispose says m_IsDisposed guards against "disposing storage again", so the storage cleanup is one of the things that flag protects.

I believe these disposal checks do nothing. The storage is an __T_VCL_TMP_STORAGE__ that only wraps assigned/get/set slots for a property, and I expect it does not implement IDisposable. In that case every "as IDisposable" yields null and the branch never runs. Before I remove them, I need to confirm that type and any members it holds have no IDisposable in their hierarchy. If one does, removing the calls would leave cleanup to the finalizer, and I would keep a single disposal point. If the check confirms my belief, I can just drop the three blocks and reword the Dispose comment so it only talks about clearing hooks again.

The other changes are cosmetic. I will rename local__VCL_TMP_Storage__ to storage in both places. I will rename the constructor parameters __unnamed002 and __unnamed000 to opened and unused. The first matches the Opened parameter of _VCL_InitializeDefaults. The second is passed nowhere, since the body calls base(100). The OutputPin and InputPin getters will return the field directly instead of going through a Result local. The explicit (Vcl.IVclContainer) casts on the SourcePin and SinkPin constructor arguments can go if the class converts implicitly. I still need to check that no other SourcePin or SinkPin constructor overload matches "this" better than the IVclContainer one. Otherwise dropping the cast could silently pick a different overload.

There are edge cases in the storage flow. The ordering in the handle-created path must stay the same. The field is nulled before SynchronizeType is set because the setter writes into storage whenever storage exists. Renaming the local must not move that assignment. In VCL_PopulateStorage, the storage is only seeded from the live property when Get_Own_Handle() is non-zero, and that condition stays as is. In Dispose, the m_IsDisposed guard and the unconditional ClearReff calls for OnStart and OnStop remain. Only the dead storage branch goes.

Parameter renames are binary-compatible, but they would break any caller that uses named arguments such as __unnamed002:. I should search the project for named-argument calls and for reflection on parameter names before renaming. I also need to confirm the matching constructors on CommonRealMatrixFilter take the same treatment, so the two classes stay consistent.

A test should pin down that SynchronizeType set before the handle exists still reaches the native component after it is created. It should also show that reading the property back then returns the stored value. It should check that calling Dispose twice does not throw and does not clear hooks a second time. It should check that the pins returned by OutputPin and InputPin are the ones registered in _VCL_InitializeDefaults, and that assigning a pin replaces the proxy and registers the new one. Finally, it should confirm both constructor overloads of each class still build an object that initializes without raising.